Some local names in the Iugu subscription model do not match what they hold. The backing field for ExpiresAt is named `_expired`, and the value read from secure storage in `Add` is called `secureIdSecureStorage` when it is the secured client id. Rename them to match their meaning, with no change in behavior. This makes the code easier to read and maintain.

The subscription model stores ExpiresAt, which is serialized as "expires_at", in a private field called `_expired`. That name reads like a flag for a past event, not a timestamp. In `Add`, the value fetched from SecureStorage under the key "securedClientId" goes into `secureIdSecureStorage`, a name that describes where the value came from rather than what it is. Both names slow a reader down. I am renaming them to `_expiresAt` and `securedClientId`, so each matches its property or its storage key. Several sibling files get the same kind of cleanup. They rename `obj` to `json`, `dateListStr` to `dateList`, and `ms`/`sr` to `base64`/`bytes`.

This is a rename only. The public property name and its JsonProperty attribute stay the same, so serialization and the request URL built from `QueryHelper.iugu_subscription` do not change. The field is private, but I still want to check that nothing else in the class reads `_expired` before I rename it. The project just needs to compile. If anyone wants a test, it should confirm that ExpiresAt still round-trips through JSON as "expires_at".